Some local variables in the FENGINE engine code have names that tell a reader nothing. One is the buffer that reads the object type, called `res2`. Others, in the pad/hole lookup, are `cFEnginePad` and `min_hole_diameter_half`. The last is misleading because the value is half the pad's diameter, not a minimum hole size. The wanted outcome is names that say what each value is, with no change to behaviour, so the pad-hole distance check is easier to review.

The type getter copies one int from the pointer stored by SetType into a one-element array called `res2` and returns its first element. The name is unclear, and it sits next to `res`, which holds the nullable pointer, so it reads like a second result rather than the type. I'll call it `type`. In the hole lookup, `connected_pad` is cast to CFEnginePad, its master hole is fetched, and the hole's `nthis` is returned when `co_trace.line.length` is at most half of `GetDiameter`. Otherwise nullptr is returned. The local for that half-diameter is `min_hole_diameter_half`, but it is computed from the pad's diameter. Anyone checking the inclusive `<=` comparison could think a hole dimension is involved. `half_pad_diameter` states the real meaning, and plain `pad` is enough for the cast result.

I'm only renaming locals, the same kind of cleanup as the tuple-argument renames in the related helper code. I leave the comparison, the cast, its existing InvalidCastException comment and the null checks exactly as they are. There are no new members and nothing outside these methods refers to these locals, so no callers change. No new test is needed. The boundary case, a trace exactly half the pad diameter long, still returns the hole because the comparison is unchanged, so nothing moved.